The same bounded wait for an incoming connection is written out three times: once in the upgrade executer and twice in this command class, at the first accept and again at the re-accept. Each copy polls, throws a timed-out SocketException and then accepts. The copies should share one definition so the timeout rule cannot drift between places.

Today, each place that waits for a client does the same thing. It calls listenerSoc.Poll with timeOutMillisec times 1000 microseconds in SelectRead mode. If that returns false, it throws a SocketException with SocketError.TimedOut. Otherwise it calls Accept. This is needed because SendTimeout and ReceiveTimeout do not bound Accept. In this file the logic appears at the first connection and again after the old sender is disposed and the code waits again. The upgrade executer carries its own copy as well. I am moving it into one internal static method on UpgradeExecuter, AcceptWithin, which takes the listening socket and the timeout in milliseconds. I call it from all three places. I choose UpgradeExecuter because it already has the same logic and the two classes are in the same namespace. A separate helper class would add a file and buy nothing.

Behaviour should not change. The same exception type and error code are raised on timeout, and the millisecond-to-microsecond conversion is unchanged. The logging and the setting of socket timeouts after accept stay in the callers. A test should check two things. First, with no client connecting, AcceptWithin throws a SocketException whose error is TimedOut once the timeout passes. Second, with a pending client, it returns the accepted socket.